The guild member popup menu code uses placeholder local names such as `flag`, `num` and `text`. These say nothing about what the values mean. A reader has to work out from the surrounding branches that one boolean decides whether rank and expel show. The same applies to the count that sizes the background and the bool that reports the expel confirmation. The locals should get names that describe their role, with no change in behaviour, so the permission and layout logic can be read and safely changed later. Sibling guild UI files are getting the same clean-up.

Right now the menu-refresh logic sets a bool called `flag` to true. It clears the bool when the user's `guildPowerLevel` is above 2, and also when that level is not strictly below the member's. It then turns on `m_ChangeBtn` and `m_ExitBtn` only if the bool is still set. After all the `SetActive` calls, an int `num` counts how many of the ten buttons have `activeSelf`. `m_Widget.height` is set to `cellHeight * num + 90`. In the expel flow, the first callback builds a string `text` from system message 101033. It swaps "[#w1]" for the filtered player name and passes the result to `alert.F_Refresh`. The second callback casts `b[0]` to a bool, also named `flag`, and sends `F_ReqExpelMemberMessage` when it is true.

No behaviour is wrong here. The trouble is that the names hide intent. The comments above the permission, count and message blocks already explain what each value is for, so the names should carry that meaning themselves. I'll use `canManage` for the permission bool, `visibleCount` for the button tally, `alertText` for the formatted message, and `confirmed` for the alert result. Each name matches what the value decides, so the comments and the code agree.

I could go further. The nested `if`/`else` could collapse into one boolean expression, and the ten `activeSelf` checks could become a loop over a button array. I'm choosing not to. A pure rename keeps the comparison operators, the `2L` bound and the order of the `activeSelf` reads exactly as they are. That matters because the comment says the count must run after every `SetActive`. Restructuring would mix a behaviour risk into a readability change. Reviewers can check a rename line by line, so I'll keep that work separate.

The edge cases are about scope. The two bools named `flag` live in different scopes: one is in the refresh method and one is inside the anonymous delegate. I need to rename each one on its own, so that neither new name clashes with a captured outer variable. The lambda parameter `b` and the outer `m_Info` stay unchanged. Every use of each local must be updated, including the height expression and the `F_Refresh` argument, or the build fails. The same style of rename goes into the other guild UI files at the same time: the apply-power check, the surplus-row and scroll-offset locals, the donate list, and the tech bonus text. Each of those also needs its own pass to keep behaviour identical.

A test should pin down that behaviour stays the same. User level 1 with member level 3 shows change and expel, while user 2 with member 2 and user 3 with member 5 hide them. The background height should equal cellHeight times the number of visible buttons plus 90; six buttons at a cellHeight of 50 give 390. Confirming the expel alert should send the expel request, and cancelling should send nothing.